The setup form for the RENRORIX device carries a lot of clutter in its event handlers. Many handlers declare an empty string only to pass it to the serial send call. Several declare values they never read: a saved combo index in the return and close handlers, an unused mode variable in the load handler, an unused index in the switch-mode handler. The hysteresis handlers build a divisor through three steps. The compiler warns about the unused locals, and they hide what each handler actually sends. Clean this up without changing anything sent to the device or shown on screen.

Almost every button and selection handler in this form follows one pattern. It declares a local named buffer, sets it to an empty string, and passes it as the second argument to RS232.send_data. The variable is never changed in between, so each of these calls already sends an empty string. In btnReturn_Click and frmSetupRENRORIX_FormClosed there is also a decimal cmbOperModeState that is given cmbOperMode.SelectedIndex and then never read. btnReturn_Click even declares a buffer it never uses. frmSetupRENRORIX_Load declares a mode variable and does nothing else. btnSwitchMode_Click declares selectedModeIndex and ignores it.

None of this is a functional bug. It is dead state, and it makes each handler look as if it carries data it does not. The cleanest fix is to pass the empty string literal straight to send_data and drop the locals. I thought about keeping one shared empty-string field, or using string.Empty, but a literal at each call is the most direct. It also matches what the calls mean: these commands carry no text payload, and their data goes through setTxBuffer beforehand. The load handler becomes an empty method body. I leave it in place because the designer probably still wires it to the Load event, and removing it would mean editing generated code for no gain.

The two hysteresis handlers, numSwitchFreq_ValueChanged and numSwitchHyst_ValueChanged, start from an int onePercent of 100. They cast it to a decimal onePercentDec, preset hystDim to 0, and then divide by the decimal. Dividing a decimal by the literal 100 gives the same result, because the int is promoted to decimal and the division stays decimal, so 500 Hz at 2.50 % still gives 12.5. The preset to 0 is overwritten right away, so I drop it and keep only hyst and hystDim. The comment says both handlers must compute the same value. I keep their bodies identical, and I do not merge them into one helper, because that goes beyond this cleanup.

In the store path, the code creates a local frmSetupStore and then assigns it to _frmSetupStore. Assigning the new instance to the field directly removes a local whose name matches its type name, which is confusing to read. The Dispose call before it stays, so the old instance is still released first.

Edge cases I keep an eye on. btnSwitchMode_Click still adds RS232.SWITCH_NC to SelectedIndex, so its documented no-selection behaviour holds: -1 + 3 sends 2. In btnTempDim_Click, Convert.ToChar still throws on -1. btnModeConfirm_Click still remaps the combo index before sending; only its buffer goes. FormClosed still sends COM_MODE_RESET exactly once, and btnReturn_Click still clears flagSetupMask before Close. I touch nothing outside this file. send_data keeps its signature, since every call still passes a string.

A test, or a careful manual check with a serial monitor, should confirm that each button sends the same command code and data byte as before. The operating-mode combo should still send its GET command only for indexes 2 to 4. The hysteresis box should show the same value whichever input changes. Closing the form should send COM_MODE_RESET once. The build should also stop reporting the unused-variable warnings in this file.